Several names in the request-submission code and nearby image-management code say the wrong thing. A field and parameter holding a CancellationTokenSource are called "cancellation token". A method that returns cached weed information is named as if it fetched an image. A variable named as if it held all image ids holds a single one. Guid parameters named weedId actually carry image ids. A parameter property that holds an array has a singular name. Readers keep misreading what flows where. Please rename these so each name matches what it holds or does, with no change in behaviour.

In CapturedImagesProcessing, SendRequest takes a CancellationTokenSource and stores it in a protected field named CancellationToken. Both client calls then read CancellationToken.Token, which looks like a token of a token. The private helper GetImageFromCache walks the weed ids in the recognition results and builds a WeedInformationResponse from _weedInformationCache. It returns null if any id is not cached or if there are no results. Nothing in it touches images. Its loop variable recognizedWeed is really a weed id. In StoreRequestResults, allImageIds is just capturedImage.Id, one id. No behaviour is wrong here. The need is readability: these names send anyone tracing cancellation or the offline fallback in the wrong direction.

I rename the field and the SendRequest parameter to say token source, and I do the same in the interface declaration so the two signatures agree. GetImageFromCache becomes a name about weed information from the cache. The loop variable becomes weedId and the single id becomes imageId. I could keep the old field and add a better-named alias. That leaves two names for one thing, and the field is only protected, so a straight rename is cleaner. Because it is protected, I still need to check any subclasses of CapturedImagesProcessing that read it. I also need to check callers of SendRequest that pass the argument by name.

While I am in the recognition and information request methods, each one awaits into a local and then copies that local into RecognitionResponse or InformationResponse. I assign the awaited result straight to the property instead. This keeps the same semantics. If the await throws, the property is not touched, just as before. The cache fallback in the catch still assigns first and rethrows the original exception when the result is null. That null check is now the only thing between assignment and rethrow, and it reads more directly.

Outside this class, the same kind of misnaming appears in several places. DeletePhotoMessage and CapturedImageStateChangedMessage take a Guid named weedId and store it in ImageId, so that parameter becomes imageId. In CapturedImageMgmtViewModel, the backing field _trainingImageInfos becomes _capturedImages to match its CapturedImages property. SendItems' parameter infos becomes capturedImages. A lambda parameter called recognitionResults, which is actually a RecognitionSelectionMessage, is renamed to match. The typo hiresResImage becomes hiResImage. RequestSubmissionParameter exposes an array under a singular name, so it becomes CapturedImages. That rename is public. Every initializer that sets it must change, plus whatever reads it, probably RequestSubmissionViewModel. The compiler will find those sites, but serialization of navigation parameters might bind by property name, and that needs a look.

Edge cases are mostly about renames that the compiler does not catch. These include named arguments, anything that binds members by string, and XML doc param tags. I keep the doc comment on SendItems in step with its parameter name. Also, the cache fallback still writes the cached entries back through WriteWeedsToCache in StoreRequestResults, and I leave that as it is.

Tests should show that behaviour is unchanged. SendRequest should pass the token from the supplied source to both SubmitWeedRecognitionRequestAsync and GetInformationAsync. When the information request fails and every weed id is cached, InformationResponse comes from the cache. When any id is missing or there are no results, the original exception propagates. Storing results removes and re-stores request and result data under the captured image's id. The two messages should expose the constructor's Guid as ImageId.